Publishing to clients uploads from one hard-coded share, \\SERVIDORHP2022\COMPARTIDO. This covers the report definitions (the BRALETRO-S7 and BRALETRO-10 folders) and the program itself (ZACT7\ZENVAVIK.EXE). Any site or machine that keeps those folders somewhere else cannot publish without editing the code, and the step cannot be run against a local folder. The share should be configurable through the existing CONFIG.TXT settings. When nothing is configured it should fall back to the current server path, so installations that rely on it keep working unchanged.

Right now the publishing routine passes the literal "\\SERVIDORHP2022\COMPARTIDO" to Subir_Ficheros_ConfigCLI in three places. Two are in the Listados branch, for BRALETRO-S7 with ArjS7 and BRALETRO-10 with ArjRDL. The third is at SUBE_EXE, for ZACT7 with ZENVAVIK.EXE when ArjCOPY is "1" or "3". The source folder therefore cannot be changed without a rebuild. That matters for other vendor setups, and also for the test that runs this step. The test comment suggests Mono's Dir cannot list a UNC path, so the test has had to repeat the step by hand on a folder of its own.

The code already reads CONFIG.TXT through Config with a "KEY|" prefix and splits lines with Get_Campos. Following that, I will resolve a local Compartido once, near the other initialisations. I will read Config("COMPARTIDO|"); if it is empty I keep the current server path, otherwise I take field 2 of Get_Campos. I will then pass Compartido to all three calls. I prefer this to adding a parameter, because the callers would have to find the value anyway, and CONFIG.TXT is where site settings already live. I still need to check that Config returns an empty string when the line is missing, and that Get_Campos indexes fields starting at 1, so that (2) really is the folder after the bar.

For the test, I will write CONFIG.TXT under WSOFYS-7 with a COMPARTIDO| line pointing at the test's own folder. The test should then check that ZENVAVIK.EXE from that folder's ZACT7 lands in CONFIGCLI's FICH, and it can drop the manual re-run. The comment that describes the share also needs rewording.